When the websocket closes while the ASR client is still connecting, the SDK reports a generic inner error ("disconnect from server!") and moves the client to CLOSED. The handling meant for a failed connection attempt never runs, so callers see the wrong error for a failed start. A close during connecting should end the start through its own failure path, not as an unexpected disconnect.

In OnClose, any close that arrives outside STOPED, EXCEPTION or DESTORYING calls m_callback.onError with ASR_ERROR_INTER_ERROR and sets m_emAsrState to CLOSED. CONNECTING is not one of the excluded states. So a close during connecting is treated as an unexpected drop, and the state is overwritten before the later checks run. The existing comment admits this: the CONNECTING check further down only matters for closes in the expected states, which means it can never fire for CONNECTING. That later branch, probably in the else after the DESTORYING check, is where a failed connect should be reported.

The smallest fix is to add ASR_CLIENT_CONNECTING to the states the first condition skips. Then no inner error is raised, the state is left as it is, and control reaches the CONNECTING handling below. I prefer this to adding a separate early CONNECTING branch at the top, which would duplicate that handling. I also update the comment to say a close in CONNECTING ends the start. DESTORYING still leads to onRelease(0), and other states still get the inner error and become CLOSED. I still need to confirm what the CONNECTING branch below does, and that it leaves the state sensible for a retry. A test should close the socket while in CONNECTING and check two things: onError is not called with ASR_ERROR_INTER_ERROR, and the connect-failure path runs. It should also check that a close while in a connected session still reports the inner error.